The two return-saving routines, one for credit notes and one for IBT returns, each keep a StringBuilder named `sqll` next to another named `sql`. The two names differ by one letter, so it is easy to misread the code or append to the wrong builder when editing. `sqll` is the batch of per-row item inserts that runs once the grid loop ends. It needs a name that says so and reads clearly apart from `sql`. The generated SQL and the saving behaviour must stay exactly as they are.

Both methods follow the same shape. They declare four StringBuilders: `columns`, `sql`, `values` and `sqll`. They fetch the next TransID with `SELECT IFNULL(MAX(TransID) + 1, 1)` against `credit_notes` or `ibt_returns`. They then walk the rows of `grdTransReturn`. For every row whose edited QtyToReturn is not zero, they append one full `INSERT INTO credit_notes_items SET ...` or `INSERT INTO ibt_returns_items SET ...` statement to `sqll`, ending in a semicolon and a line break. After the loop, `cmmMySql.CommandText` is set to `sqll.ToString()`, the batch runs with `ExecuteNonQuery`, and the transaction commits. The finally block resets the cursor and clears every builder, `sqll` included.

The problem is only the name. `sqll` sits beside `sql` in the same scope, and both hold SQL text. A reader scanning the long `AppendFormat` chains has to look twice to tell which one is being filled. A later edit could append a header field to the item batch, or the reverse, without anyone noticing. The name also says nothing about what the builder holds, and what it holds is the item-row inserts. I'll call it `itemsSql`. That names its content and still marks it as SQL, and it no longer differs from `sql` by one trailing letter.

I could also rename `sql`, `columns` and `values`, or pull the repeated item-insert construction into a shared helper, since the two methods build nearly the same statements. The credit-note version adds `TotalSellingExcl`, `TotalSellingIncl`, `IsOnPromotion` and `TotalVAT`, and the IBT version doesn't. I'm deliberately not doing either here. Merging the two builders is a behavioural refactor with its own risk and its own review. Renaming the other builders would widen the change without fixing the actual confusion, which is the near-identical pair. A pure rename keeps the review trivial. The same kind of cleanup is being applied to the receipt code, where `sb` and `sb2` become descriptive names, so this stays consistent with that.

The rename has to be complete in both methods. That covers the declaration, every `AppendFormat` inside the row loop, both branches of the `confShowExcl` if/else in the credit-note method, the `CommandText` assignment after the loop, and the `Clear()` call in the finally block. Missing any one of them is a compile error, so the build will catch an incomplete rename. Because both methods declare their own local, there's no shared state to worry about. Each method's builder is independent, and renaming one doesn't touch the other beyond keeping them consistent.

I'm not changing what goes into the builder. The format strings, the escaping through `MySqlHelper.EscapeString`, the `ToSqlNumber` calls, the `Replace(" ", "")` cleanups and the `\r\n` separators stay character for character the same. The order of execution relative to the stock updates also stays the same. Any issues in how values are formatted or concatenated are outside this change and would need their own task.

Since nothing observable should change, a test would pin the generated text. Given a grid with a couple of rows, one with zero QtyToReturn and one non-zero, and `confShowExcl` both true and false, the `CommandText` executed for the item batch should match what the code produces today. It should contain one INSERT per non-zero row, for both `credit_notes_items` and `ibt_returns_items`. Beyond that, a clean compile and a manual save of one credit note and one IBT return are enough to confirm the rename.